In StageViewBase, the method that highlights tutorial buttons for a skill group keeps the looked-up skill name in a local called `str`. The name says nothing about what it holds. It should be renamed so the method reads clearly, with no change in behavior.

The method picks the first skill whose `GroupID` equals `groupID`. It searches `SkillManager.Instance.MoveSkills` when `isMoveSkill` is true and `BattleSkills` otherwise, and keeps that skill's `UName`, which is null when nothing matches. It then derives `skillType` from `DoubleCardType.MOVE` or `DoubleCardType.BATTLE` and calls `HighlightButtonsForTutorial` only when the name is not null or empty. Everything about that logic is fine. The only problem is the vague local name `str`, so I am renaming it to `skillUName`, which mirrors the property it comes from.

The rename is purely local. The null-conditional lookup, the `string.IsNullOrEmpty` guard and the argument order stay the same, and no signature changes. The edge cases, no matching skill or an empty name, still skip highlighting exactly as before. I see no reason to restructure the ternary or extract a helper, because the point is readability with no behavioral risk. Nothing else in the file needs to change, and no new test is required beyond the existing tutorial highlighting behavior still passing.